The website extractors no longer agree on how to name rent versus sale, or office versus shop. This file uses Chinese enum members such as 出租, 出售 and 写字楼. Other extractors use different spellings, such as 租房/售房 or RENT/SELL. This extractor should use the same English rent/sell and office naming as the rest, so the code builds and stays readable.

This office-listing extractor branches on browserContext.SpiderType. On the Chinese rent member it calls GetRentData, and on the sell member it calls GetSellData. Any other spider type leaves houseData untouched. Each of those helpers sets DataType and SubType (写字楼) before calling GetData, so both fields are set even when parsing finds nothing. The project is moving SpiderType, HouseDataType and HouseDataSubType to one English set of names: Rent, Sell, Shop and Offic. Until this file follows, it references members that probably no longer exist. It also still has a HousePostCommon using that appears to be dropped elsewhere.

The change is only a rename. I map 出租→Rent and 出售→Sell for both SpiderType and HouseDataType, and 写字楼→HouseDataSubType.Offic. Offic is the member's spelling as it stands, so I match it rather than "fix" it here. I remove the HousePostCommon import, but I still need to check that nothing else in the file needs it. The control flow stays the same: unknown spider types still do nothing, and the type fields are still set before GetData. A test should check that rent and sell spider types produce Rent/Offic and Sell/Offic, and that another spider type leaves houseData as it was.